Set_Appserver on the COM-visible IKNmIdexc interface takes two strings called valueA and valueB, and the stored fields have the same names. Nothing in these names says which argument is the application server (host:port) and which is the service name. Callers can easily pass them in the wrong order. The parameters and fields should have names that show what each one means, without changing behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and builds the channel with new ServiceWrapper<IAppServiceWcf>(valueA, valueB).Channel. InicializaServer later replays the stored pair before calling ProgramLogin. ServiceWrapper joins them into net.tcp://valueA/valueB, so the first string is the host:port of the application server and the second is the service name. None of that shows in the names. I'm renaming the parameters to server and service in the interface and in the implementation, and renaming the fields to g_server and g_service to match. ServiceWrapper's constructor and its comment get the same names so the meaning holds all the way to the endpoint address.

The argument order and types stay the same, so the COM signature and vtable layout don't change. Existing COM clients bind by position and need no change. Late-bound callers that use named arguments probably see the new parameter names, which still needs a check. A test can confirm that Set_Appserver with a given server and service still produces an endpoint of net.tcp://server/service, and that InicializaServer reuses the same pair.